In the directory selection dialog, expanding a folder whose listed subfolder was deleted after the dialog opened should not break the dialog. The dialog should stay open and the folder should still expand. Folders can change on disk while the dialog is up, so stale entries must not cause a failure.

The dialog fills dirTreeView lazily. When a folder is shown, its children are listed, and grandchildren are probably added ahead of time so that expand markers appear. If a grandchild such as "gone/sub" is removed from disk before "gone" is expanded, the expand handler probably tries to list the missing directory. That would throw, closing the dialog or leaving the node collapsed. I need to check the expand path and see where it reads each child's contents. The fix should skip missing entries, or treat a DirectoryNotFoundException the same way as other unreadable directories, and then rebuild the node's children from what is actually on disk. I prefer this to checking existence up front, because the directory can still vanish between the check and the read.

The test builds "gone/sub" in a TestEnvironment and shows the dialog with SelectedPath set to the root. It then deletes "sub" and expands the first child of the selected node, which is "gone". It asserts that the dialog is still Visible and that the child IsExpanded. The extra using System.IO is there for Directory and Path.